The projecting FindByPK and FindByPK1 overloads in the generated data-access classes apply extraWhere only after the projection. Once a projection is passed, the filter can name only the members that the projection selects. A caller who wants a few columns but needs to filter on a column it does not select has to widen the projection just to make the filter valid. The filter should be able to name any member of the entity, whether projected or not.

Today the projecting lookups, such as FindByPK(dc, projection, Id_PRRLAttivita, extraWhere) and its reader twin FindByPK1, build the query from findByPK and then wrap it in Select("new(" + projection + ")"). Only after that do they call Where(extraWhere). Dynamic LINQ resolves the filter's identifiers against the anonymous projected type, so any name that is not in the projection fails to resolve. The summary comments even document this as a limitation. The fix is to swap the two steps so that Where runs on the entity queryable and Select comes last. Relaxing the filter some other way, such as parsing it against the entity type separately, would be more machinery for no gain. Order matters only when both arguments are given. With just one, or neither, the query is unchanged. Filters that name projected members still work, as long as those members are plain entity members. A projection member written with an alias, such as "Foo as Bar", could no longer be named by its alias in extraWhere, and that is a behavioural change worth noting.

The same inversion repeats in every generated class, in both FindByPK and FindByPK1. So I am changing all of them, including the other entity classes, and rewriting each doc comment to say the filter runs before the projection. Overloads that take a PK struct or an object[] pk probably need the same check. A test should pass a projection that omits some column and an extraWhere on that column, then assert that a matching key returns the projected row and a non-matching filter returns null.